In the desoneração screen, clearing the branch (filial) field after a branch's months have been listed leaves the old months in the grid. The grid should empty along with the branch so stale data from the previous branch is not shown or edited.

When the branch is cleared, the reset code sets Enabled, calls Desoneracoes.Clear(), and then calls desoneracaoItensEditor.OnInclusao(). Nothing pushes the emptied collection back to desoneracoesGrid, so the grid keeps the array it was last bound to and still shows the previous branch's rows. My fix is to rebind right after the clear: assign Desoneracoes.ToArray() as the DataSource and call Reload(). That is probably the same way the grid is filled when a branch is loaded. I prefer this to clearing the grid's rows directly, because it keeps the grid and the collection in step. While I'm in this code, the edit handler returns early when ObjetoEmEdicao is not a Desonera without resetting the cursor. I'll set Cursor to Cursors.Default before that return.

The test needs to pin down the reported sequence. It opens a company, types "1" into filialTextBox, and checks that desoneracoesGrid has 2 rows, which confirms the months appeared. It then types an empty string and asserts that the grid has 0 rows.